Agents cannot merge two conversations that turn out to be the same case, such as a customer writing twice. The duplicate's messages, internal notes and agent mentions stay stranded on a separate conversation, so the history is split. We want a merge that folds one conversation into another in a single step. The merge must be refusable after both conversations are reloaded, and it must copy over any conversation attributes the target does not already have without overwriting the ones it does.

The conversation repository handles sessions and labels but has no way to combine two sessions. Moving the rows is not enough. Whatever business rule decides whether a merge is allowed, and whatever changes the target session itself, has to see fresh copies of both rows inside the same unit of work. Otherwise a concurrent change could slip in between the check and the move. So I load both `SupportSessions` inside a transaction (only when the provider is relational, so in-memory tests still work) and hand them to a caller-supplied `apply` callback. If the callback returns a string, that string is the refusal and nothing else happens. If either session is missing, the result is null.

Unlike the contact merge, which uses `ExecuteUpdateAsync` and deletes rows, this merge loads and re-parents messages, notes and `AgentMentions` through the change tracker. That lets the callback's edits to the tracked target and source be saved in the same `SaveChangesAsync`. Attributes are different. The source keeps its own, and only the keys the target lacks are copied as new rows, read with no tracking so no duplicates get attached. The source session is not deleted here; whatever state it should end up in is up to `apply`.

The interface needs the new method and an outcome record carrying the error and the counts. Tests should pin down several things: the null result for a missing id; that a refusal leaves the data untouched; that messages, notes and mentions end up on the target; that the target's existing attribute keys survive unchanged; and that the counts match.